On the account-wide issues page, each issue should open with the service it relates to. Today, once one issue has been matched to a service, every later issue on that page (and the headers, bodies and reopen action built for them) is treated as belonging to that same service. A stray match also leaks into the shared `Service` property, so the page stays tied to that one service afterwards. Each issue on the account page should carry its own matching service, or none if nothing matches. The service's own issues page should keep using its service.

Right now, when the issue list is built, the loop checks `Service`. If it is non-null, its `ServiceType` becomes the description. Otherwise the loop searches `AllServices` for an item whose `EquipUid.ToString()` equals `issue.RelatedId`, and it writes the match back into `Service`. So on the account page, the first issue that matches sets `Service`. Every issue after it then takes the `Service != null` branch, skips its own lookup, and inherits that service's description. The same service goes to `IssueHeaderViewModel`, `IssueBodyViewModel` and the `IssueChatPage` pushed by the reopen command.

The fix is to keep a per-issue local, `issueService`. It starts from `Service` only when `IsService` is true, meaning we are on a service's page, and is null otherwise. The lookup assigns the local and leaves `Service` alone. I'll pass the local to all three constructors. The reopen lambda must capture it too. It is declared inside the loop body, so each closure gets its own value. Clearing `Service` at the start of each iteration would also work. I prefer not to touch the property, because other code probably reads it, and the service page needs it kept. When several services match, the last one still wins. I'll update the comment, since nothing is stored in `Service` any more.

A test should open the account's issues page with two issues that relate to different services. It should check that each header shows its own service type, and that an issue with no match shows none. It should also check that reopening an issue opens the chat with its own service, and that the service's own page still labels its issues with that service.